The USB decoder card model is full of misspelled and cryptic names. There are constants spelled "LENTH", fields called "decorder" and "backwork", a singleton field named "m_vDecorderInstall", a "tatalFileCount" parameter, "LoadUstPlayingFileListFromDevice", and a "PlayPreview" method that actually switches to the previous file. These names make the code hard to search and easy to misread. "PlayPreview" especially suggests a preview feature that does not exist. I want the names corrected to say what they mean, with behaviour unchanged. The dialog's previous button and the tests should call the public method as PlayPrevious.

The model class talks to the USB decoder card over a socket. It is full of names that do not mean what they say. The receive buffer constants are CONST_LENTH and CONST_10K_LENTH. The singleton field is m_vDecorderInstall. The IP and port strings, and the playlist list m_playingdecorderFile, all say "decorder". The BackgroundWorker is m_backwork. Both recursive receive helpers take ref int tatalFileCount. The public sync method is LoadUstPlayingFileListFromDevice, with "Ust" where "Usb" is meant.

The one name that actively misleads is PlayPreview. Its doc comment says it sends switch mode 0 and that PlayNext sends 1, so it moves to the previous file and previews nothing. A reader of the dialog or the tests could reasonably assume some preview feature exists. Renaming it to PlayPrevious fixes that.

I am doing this as a pure rename. All behaviour stays as it is: the 1024*100 and 1024*10 buffer sizes, the 3000 ms receive timeouts, the progress reports at i * 2 + 1 and 100, and the recursion that stops when totalFileCount reaches zero or a receive returns nothing.

While I am in the file I will clean up a few local oddities that cost nothing:
- The string.Format calls with no arguments around "<gplayfile>", "<gip>", "<gplaystate>" and "<refresh>" become plain literals.
- The local "a" in QueryUsbPlayingFileList, which is the count still to fetch, becomes "rest". Its example comment changes to match.
- The "N" in GetCopy becomes "copy".
- PlayerStartPlay returns SetPlayParam(1) directly.

None of these changes any observable result.

I could keep PlayPreview as a forwarding alias, but I would rather not. The public members that change name are PlayPreview, LoadUstPlayingFileListFromDevice, m_vDecorderInstall and m_playingdecorderFile. For PlayPreview, the callers to update are the dialog's buttonPre_Click handler and the test that calls it twice and then checks that playingFileId is 7. For the other three, I still need to search the project for outside uses, because a missed reference would simply fail to compile. ReadPlayerState calls the renamed sync method internally and has to follow. A leftover alias would keep the wrong name alive.

There are edge cases to watch with a rename. The pieces of Chinese comments next to the constants must stay intact. The protocol strings sent to the card must not change by even one character, since the card parses them. m_inst is still created lazily without a lock, and the doc comment about first-call threading still applies. I also need to keep the comment on QueryUsbFileByOne in step with the new parameter name, since it mentions tatalFileCount.

For testing, the existing sequence should pass unchanged apart from the method name: PlayNext, QueryPlayerStatus expecting id 2, then PlayPrevious twice and a status of 7. That pins down that the renamed method still sends switch mode 0. The test could also cover the rest of the playlist path. A reply that holds fewer records than the total count should still fill m_playingDecoderFile from the follow-up receives, which checks that the rest variable and totalFileCount are threaded through correctly.